The chat window has no end-to-end test, unlike the ranking and friend screens. A regression could break sending a message, showing chat lines, clicking a sender's name, or displaying server notices, and nothing would catch it. I want one scripted run that covers the whole path. It should open chat from the main screen and send a world-channel message, checking the request's channel and text. It should check that incoming lines and a clickable sender name appear. It should open that sender's card and send a private message. Finally, it should push a floating notice and a message-box notice from the server and see both shown.

The test class already drives a GameRun through the ranking and friend screens. It keeps path prefixes for each UI and an OkButton constant, and it uses a helper that reads a request's UTF-8 text from an offset up to the first zero byte. Holds builds on that helper to check that a request carries a name such as "Tiger". Chat fits the same style. It needs its own prefix under MobChatUI/Anchor/Panel/ so the many clicks and label waits stay readable.

The existing text helper does not suit a chat request. As I read the message layout, the channel sits at byte 1, followed by an i16 byte count at offset 2 and then the UTF-8 body. The body is length-prefixed rather than zero-terminated, so scanning for a zero byte could run past the message or stop in the wrong place. I will add a small Message helper that decodes exactly the counted bytes from offset 4. The count is in bytes, not characters, which matters for Chinese text such as 你好. Decoding with BitConverter.ToInt16 at offset 2 follows the wire format directly, which is why I prefer it to trimming the old helper's result.

The flow to pin down starts at the main screen. Clicking chatBtn should show the channel label reading 世界频道. Typing 你好 and pressing enterBtn should produce a C2S_Chat request with channel 0 and exactly that text. After that, the screen should show a nguilink for Tiger and a nguilabel line from Hero saying 大家好, with the colour markup intact. Those incoming lines probably come from the scripted server replies, and I still need to check that the reply script actually supplies them. Clicking the link should open PlayerInfo with Tiger's level and VIP tag. Its chatBtn should switch the channel label to "Tiger". The next send should then go out as the second C2S_Chat request with the text "/Tiger 嗨". That checks that private messages are carried as a slash-prefixed name in the body rather than as a separate field.

Server notices are the last part. I will push S2C_Chat messages built with ReplyScript.BuildMessage, each with zeroed ids, an empty name, and a type byte. Type 2 should appear in MobMessageLabelUI wrapped in [FFFFFF]…[-]. Type 3 should open MobMessageBoxUI with the plain text. Checking both shows that the client routes by type rather than dropping unknown kinds into the chat log.

The rest of the test file stays as it is; only this test, the Chat prefix, and the Message helper are new. The waits match full label strings including colour codes, so the test will fail on any change to formatting. That is intended, because the markup is part of what the player sees.